The ISCUsageSpreadEvents event provider has a Dispose that reaches its own Finalize through reflection, but the class defines no finalizer. So nothing is cleaned up: advised sinks stay connected and the COM connection point is never released. Dispose, and garbage collection, should unadvise every sink and release the connection point.

Right now Dispose calls Object.Finalize through reflection so that it runs the class's own finalizer logic. Without a finalizer on ISCUsageSpreadEvents_EventProvider that call runs only the base Finalize, which does nothing. Every sink cookie stored in m_aEventSinkHelpers stays advised on m_ConnectionPoint. The connection point RCW is never released, so the COM object keeps calling back into managed helpers. The same problem probably exists across the sibling event providers, and they get the same fix. I keep the Dispose-through-Finalize path and add the missing ~ISCUsageSpreadEvents_EventProvider. That way Dispose and a GC run share one body.

Inside a lock on this, I do the work only when m_ConnectionPoint is non-null. I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the point, and null both fields. The null check makes a second run a no-op. Exceptions are swallowed because a finalizer must not throw, and the COM side may already be gone at that point. A test should check that Dispose unadvises each registered cookie once and that calling Dispose twice is harmless.